Several names in the car-part damage code don't say what the thing does, and that makes the code harder to read and maintain. In CarPartsBreaker, the damage actually applied to a part is stored in a variable called particlemodifier. That makes it look like a particle-effect setting, but it is the value subtracted from Health and passed on to wreckage and part spawning. The coroutine that eases a part's collider toward new radius and offset values has a name that is unclear. Rename these so they describe their role. Behaviour must not change.

In DamageDealer, the incoming damage is scaled by 0.95 and subtracted from Health. The same scaled value is also used in three other places. It is doubled before being passed to SpawnWreckageParts when wreckage spawning isn't already in progress. If there is a partDispenser, it goes to partDispenser.SpawnBrokenPart, and when it is greater than 10 it is passed to SpawnWreckageParts. Calling it particlemodifier suggests it only tunes particles, when it is really the damage the part takes. I'll rename it damageAccepted. The 0.95 factor, the doubling, the `> 10` threshold and the `Health >= 0` check all stay exactly as they are.

The coroutine ColliderVitutus takes a start and target radius and a start and target offset, and animates damageCollider between them. It is started from two branches whenever the new part variation's colliderRadius or colliderOffset differs from the current collider. ResizeCollider names what it does. I'm only changing the identifier. The parameters, the timing fields inside the coroutine and the guard conditions at both call sites stay the same. I'm not merging the two duplicated call blocks into a helper in this change, because this is meant to be a pure rename and I don't want it mixed with any restructuring.

AiCarPartsBreaker has its own private copy of the same coroutine under the same unclear name, called from two places. It gets renamed the same way so the two classes stay consistent. Each coroutine is private to its class, so the renames can't clash. Because StartCoroutine is called with the method invocation and not a string name, the compiler will catch any call site I miss. I should still search the project for the string "ColliderVitutus" in case something starts it by name. In the same pass I'm doing similar small renames elsewhere. In arsedestroyer, resetBreaking becomes destroyAfter, since it waits and then destroys the object. In Tornado, smoothSpeed becomes smoothTime, because SmoothDamp's last argument is a time, and the comment that refers to it gets updated too.

No logic changes, so no test is needed for new behaviour. The most useful check is one that confirms the behaviour stays the same. Apply a fixed damage to a part and confirm Health drops by 0.95 times that damage. Confirm wreckage spawns when the applied amount exceeds 10. Switch part variation and confirm the collider still eases to the target radius and offset.